Two test classes each carry their own near-identical helper that waits for Mono's modal message box, reads its text and dismisses it. The copies are drifting apart. I want one shared helper any test can call, so the behaviour stays consistent and new tests don't paste it again.

The file already holds a shared test helper that runs an action while a timer watches Application.OpenForms for a form. Two other test files each have a private copy of the message-box logic. One, CloseMessageBoxDuring, always calls Close on the box. The other, AnswerMessageBox, sets the box's DialogResult to a chosen answer and reads msgbox_text through a field-binding constant, Any, that belongs to its class. I'll move the answering version here as a public static method and drop both private copies. It takes the DialogResult because the editor tests need Yes for the reload prompt while the others just acknowledge with OK. Close can't express a Yes answer, so the DialogResult form is the one to keep.

Since the constant Any stays behind, I'll spell out NonPublic and Instance binding flags here, which means adding the System.Reflection using. The grep test that called CloseMessageBoxDuring now passes OK. I should check that setting DialogResult to OK still closes the Mono MessageBoxForm the way Close did. If no box appears, the helper returns null, and the find-next and completion tests rely on that when they assert null. The existing assertions on the returned text and the editor state already cover this, so they should pass unchanged.